The currency editor in the payroll module mishandles exchange rates on machines whose regional settings use a comma or the Arabic decimal separator. A rate such as 3.75 can be shown in the local format. It can then be misread or fail to parse when saved, and it can end up written into the SQL statement in a form the database rejects or misreads. Separately, entering 0 for decimal places is silently turned into 2. Rates should round-trip correctly under any culture, and a deliberate 0 decimal places should be kept.

Today the edit form fills txtExchangeRate with row.exchange_rate.ToString(), which uses the current thread culture. On save, decimal.TryParse(txtExchangeRate.Text, out rate) also parses with the current culture. The resulting decimal is then interpolated straight into the UPDATE and INSERT statements as {rate}, which again calls ToString() under the current culture. In an Arabic or comma-decimal locale, the SQL text gets something like 3,75 or 3٫75. Inside VALUES(...) the comma splits into an extra value. In the SET clause it breaks the statement. Either way the stored rate is wrong or the save fails. The parse side has the same fragility. A user typing "3.75" on a comma-decimal machine can get a failed parse, so rate stays 0, and the existing "if (rate == 0) rate = 1" fallback quietly saves 1.

I want one consistent format end to end: invariant culture for display, parsing and SQL literals. Switching the thread culture globally would be broader than this form needs and could affect other screens, so I'm keeping the fix local. I'll display with CultureInfo.InvariantCulture. I'll parse with NumberStyles.Number and InvariantCulture after normalizing the Arabic decimal separator '٫' to '.', since Arabic keyboards may produce it. I'll null-guard the text before replacing. Both SQL statements will format rate with InvariantCulture. Moving to parameterized queries would also solve the formatting, but that means changing how DatabaseHelper.ExecuteNonQuery is called. It's a larger change than this bug needs, and I'd need to check whether the helper supports parameters at all.

For decimal places, the current "if (decimals == 0) decimals = 2" can't tell a parse failure from a real 0. Currencies with no minor unit legitimately need 0. I'll use the boolean from int.TryParse and default to 2 only when parsing fails. Negative values still pass through as they do now. That probably deserves validation later, but it isn't part of this change. NumberStyles.Number allows thousands separators, so "1,000.5" parses as 1000.5 under invariant culture. That's acceptable. The rate == 0 fallback to 1 stays unchanged.

Tests should cover several cases. A rate of 3.75 loaded and saved under an Arabic or comma-decimal culture should come back as 3.75 in the SQL text. Input "3٫75" should parse to 3.75. The decimal-places field should keep 0 and fall back to 2 only for non-numeric input. Other places in the project that build SQL from decimals with culture-sensitive ToString probably have the same issue and still need a look.